The main form's menu items and click handlers have names that do not match the entries they stand for. The "Sonderberichte" item is named with a typo (Spnderberichte). The "Rundengeschwindigkeiten" item and its handler carry the name schnellstenRunden. The real "Schnellsten Runden" item is marked with a trailing 1. The exit item ends in ToolStripBeenden, and the Wettkampfstrecken / Startklassen item uses a handler named after a shorter item. The code-behind needs comments to explain these mismatches, which makes it easy to wire the wrong handler. Every menu item and its handler should be named after the text it shows, and the program should behave exactly as it does now.

The menu designer code declares a field for each menu item and hooks the Click event of items such as Beenden to a handler in the form's code-behind. Several of these names do not match the item's text. The exit item is beendenToolStripBeenden, with handler beendenToolStripBeenden_Click. The "Sonderberichte" submenu is SpnderberichteToolStripMenuItem, misspelled and starting with a capital letter unlike the others. The "Rundengeschwindigkeiten" entry is schnellstenRundenToolStripMenuItem. The actual "Schnellsten Runden" entry is schnellstenRundenToolStripMenuItem1. Finally, wettkampfstreckenStartklassenToolStripMenuItem is wired to wettkampfstreckenToolStripMenuItem_Click. The code-behind has doc comments whose only job is to warn about these mismatches, and that is a clear sign the names are misleading.

The problem is that the designer names do not follow the item text: one item's identifier names a different entry, and another carries a numeric suffix. Because of that, anyone who reads schnellstenRundenToolStripMenuItem_Click would expect the fastest-laps report. It actually opens RoundInformationList, while FastesRound sits behind the handler ending in 1. I want each field and handler named after the visible text: beendenToolStripMenuItem, sonderberichteToolStripMenuItem, rundengeschwindigkeitenToolStripMenuItem, schnellstenRundenToolStripMenuItem, and wettkampfstreckenStartklassenToolStripMenuItem_Click. Once the names are right, the explanatory comments can go.

One option would be to keep the names and improve the comments, but that leaves the trap in place. Another would be to rename only the handlers. Either way the mismatch stays, so I rename the fields, the Name strings, the designer section comments, the AddRange entries, the declarations and the event hookups together. I am not changing Text, Size or Image values, or the order of items in either dropdown, so the menu looks the same.

The tricky part is the swap. The name schnellstenRundenToolStripMenuItem moves from the Rundengeschwindigkeiten item to the Schnellsten Runden item. The handler schnellstenRundenToolStripMenuItem_Click changes in the same way: it must now open FastesRound instead of RoundInformationList. If I rename in the wrong order, or with a blind search-and-replace, the two reports could swap or both end up on the same form. I need to rename the old schnellstenRunden names to rundengeschwindigkeiten first, and only then drop the 1 suffix. In the code-behind, the handler that opens RoundInformationList becomes rundengeschwindigkeitenToolStripMenuItem_Click, and the one that opens FastesRound loses its suffix. The exit handler still only calls Close(), so the FormClosing confirmation still runs.

Other code still needs a look. Probably nothing outside this form uses these private fields, but something could look up items by their Name string, for example for permissions or saved menu state. A search for the old names, including the string literals, is needed before renaming. A .resx file might also hold entries keyed by the old names and would need the same rename.

Testing should confirm behaviour, not names. Beenden should close the form and still ask for confirmation. Wettkampfstrecken / Startklassen should open RaceList. Rundengeschwindigkeiten should open RoundInformationList. Schnellsten Runden should open FastesRound, and the swap makes that last pair the one most likely to break. The build also has to succeed, because any handler reference I miss fails to compile.